Right-clicking inside the editor's web browser does not bring up the editor's context menu. The user expects the element menu from WebEngine, for example with the table items when the caret is in a table cell. It should work the same when the clipboard is empty.

The browser control creates its own Document, and that document carries a UIHandler (WebEngine), which can show the element context menu. The page is not rendered, though, so no native right-click ever reaches that handler, and a right-click does nothing useful. I plan to override OnMouseUp in the browser. On a right button, with AxDoc being our Document and a UIHandler present, it calls ShowContextMenu with the screen point and the element that holds the selection. That element is the first item of a control range if there is one, otherwise the text range's parentElement(), otherwise AxDoc.body. I think it is better to take the element from the selection than to hit-test coordinates, because nothing is laid out on screen.

Building the menu probably queries the clipboard. Clipboard.GetDataObject can return null when the clipboard is empty, so each Is…InClipboard check needs a null guard. The test should clear the clipboard, put the selection inside a TD, and invoke OnMouseUp with the right button. It then asserts that context_Prvky is visible and contains context_Main_Tabulka.